The UE data path code spells out the keys "ueData" and "inFlow" as inline string literals. The same keys are probably used elsewhere too, and a typo or rename in one copy would silently break reads or writes. These keys should be defined once and referenced by name.

Today getBasePath builds the path returns, then the return type's toString(), then the literal "ueData". setInFlow writes "true" or "false" under the literal key "inFlow" on the topic node via DataUtils.setPathValue. Both literals are magic strings. If another place in the class, or in the code that reads this data, spells the key differently, the data lands somewhere the topics never look. Nothing catches that at compile time. The same kind of cleanup is happening across the codebase, for URI paths, bundle names, tag strings and time unit divisors.

I will refer to class-level constants JSON_ROOT and IN_FLOW instead. Their values must stay exactly "ueData" and "inFlow", so stored data and existing readers see no difference. I still need to check the rest of this class for other uses of these literals and switch them as well. A test should assert that getBasePath still yields returns, the return type name, and ueData. It should also check that setInFlow(true) and setInFlow(false) store "true" and "false" under inFlow.